The IntervalSetting class is meant to act as an interval selector that the UI and other code can work with through the Interfaces.IIntervalSelecter contract. Right now it declares that contract with Inherits, which Visual Basic does not accept for an interface, and none of its properties are tied to the interface's members. The class should really fulfil the interval-selector contract so callers typed against the interface see its name, description, value, bounds and step.

IntervalSetting currently says Inherits Interfaces.IIntervalSelecter. A class can only inherit another class, so this line is wrong for an interface. The class's own properties are plain public members with no tie to the interface. The fix is to switch to Implements and attach an Implements clause to each member. The names do not line up one-to-one. The interface calls them Name, MinVal and MaxVal, while the class uses Title, Minimum and Maximum. I want to keep the class's own names for existing callers, so I map each one explicitly: Title to Name, Minimum to MinVal, Maximum to MaxVal. Description, Value and the bracketed [Step] map to members of the same name. Value stays read-write and keeps its RegistrySettings get and set, so the interface exposes writes that reach the store. BooleanSetting has the same mistake with IBooleanTweaker, and I fix it the same way, mapping its Title to Name.

A test should create an IntervalSetting, hold it as IIntervalSelecter, and check Name, Description, Value, MinVal, MaxVal and Step against the constructor arguments. It should then set Value through the interface, reopen the store, and confirm the new value is read back. I should still check whether the interface declares members beyond these six, since each of them would need an implementation too.